The internal partial class that holds the PlayerIO message types and the channel calls is named identifier142. That name says nothing about what the class is for, which makes the message code and its callers hard to read. It should carry a descriptive name.

The class is abstract and partial, and it is spread across many files. Each file adds nested message classes such as JoinClusterResult, RegisterInput and PayVaultRefreshOutput, and these refer to sibling types through the qualified outer name, for example identifier142.HostEndpoint and identifier142.KeyValuePair. Callers like AchievementsManager also keep a field and take a constructor parameter of this type. I'll rename the class to PlayerIOChannel. It carries requests such as AchievementsRefresh and AchievementsLoad and the Channel of PayVaultRefreshCaller, so "channel" describes it.

All partial declarations have to change together. If one keeps the old name, it quietly becomes a separate class, and every nested type in it drops out of the real one. So every partial header and every qualified reference has to be updated at once. In this file that means the class header and the ValidEndpoints list type and its backing field.

The rename does not touch field numbers, wire types or parsing logic, so serialization should come out byte-for-byte the same. The check I need is that the project builds with no remaining references to identifier142 anywhere. A round-trip test on a message such as JoinClusterResult would also help.